When the smart card manager starts with no readers attached, cycling Interrupt to pick up readers connected later does not work: the worker built for the empty case cannot be cancelled. A manager that starts empty should behave like any other. After an Interrupt cycle it should list newly added readers, and releasing and disposing should still stop the watch. Tests should cover this start with no readers.

In the manager's constructor, the BackgroundWorker gets WorkerSupportsCancellation = true only inside the readers.Count > 0 branch, the same branch that hooks WaitChangeStatus and starts it. The comment there says that with no readers nothing is raised until Interrupt is cycled, so that cycle is the only way an empty manager ever starts watching. The Interrupt path probably cancels the worker, and a BackgroundWorker without cancellation support throws on CancelAsync. So the one recovery path breaks in the empty case. I could guard the cancel call, but setting the flag unconditionally right after the worker is created is smaller and keeps every manager's worker in the same state. The start stays conditional.

On the test side, the fixture gets the manager and restarts it inline, so I'm splitting the restart (Interrupt = true, then the 1100 ms sleep so the stopped watch's pending status call returns) into a helper that takes a manager. That lets a test call it again. Dispose works only once per process, so I'm folding the no-reader start into the existing release-and-dispose test and renaming it. The test deletes every reader directory under SCARD_READERS, restarts and asserts MonitorLock is empty. It then adds XX7X, restarts and asserts the list is exactly XX7X, and finally keeps the original release and dispose checks.